The feature checkbox throws InvalidCastException if its true value is not a boxed ushort, for example an int or an enum member. Even with a ushort it is only checked when the stored value is also a boxed ushort. It should compare numbers by value, whatever their boxed type, so configuration is not tied to one numeric type.

Today the control casts trueValue with (UInt16)trueValue in two places: once when it sets the initial checked state and once in the reset handler when featureInfo.IsNeedUpdateAfterReset is set or the initiators contain featureInfo. Unboxing a non-ushort throws. Even when the cast succeeds, object.Equals only matches a boxed ushort against a boxed ushort, so an int 1 held in Value never matches. I don't want to pick another fixed cast, because callers hand in ints, enum members or ushorts. I'll route both spots through Helpers.Equals, which compares numbers by value.

Edge cases are enums versus their underlying number, null Value, and non-numeric values, which should fall back to normal equality. I should probably check other callers that still unbox with fixed casts. A test should check that ushort, int and enum true values all check the box against a stored ushort, and that the reset path agrees with the initial state.